This form carries dead code that makes it harder to read. Some locals are declared and never used, the web service result is assigned and then ignored, and a table is cloned only to be overwritten by a copy right away. I want that noise gone, and with it the compiler warnings about unused variables, while the form behaves exactly as it does today.

In the save routine, the three strings strAppName, strService and strResult are declared at the top and initialised empty. Nothing in the loop uses them. The string address receives the return value of objIMS.getData, but nothing after the call reads it. The call matters only for its side effect and for the exception it may throw into the catch, so I keep the call and drop the assignment and the declaration. The comment about failures being shown, and about the earlier database update, stays as it is. In the log-replacement handler, dtApplicationList is first set to a new DataTable, then to Clone() of tblApplicationList, and only then to Copy(). The first two objects are thrown away at once. I collapse this into one declaration initialised from Copy() and shorten the comment to say that Copy brings both schema and rows. The later filtering on isactive is untouched.

None of this changes what the form does. The unused strings have no side effects. Removing the address variable keeps getData inside the try, so failures still reach the catch. Clone() and new DataTable() have no effects that Copy() depends on. Similar unused locals in the sibling forms get the same treatment. Since behaviour does not change, a test only needs to confirm that saving still calls the web service and still reports its failures. It should also confirm that the log-replacement table still ends up with the same active rows as before.